The test runner that checks the pet shield pool no longer builds. The nested helper class reads a prefab it never declares, the shield test uses an `ao` struct with a `max0` field that does not exist, and the pool-draining calls go to a helper name that does not match. The shield rows should compile and run again, so that shield persistence across stow and resummon is covered.

The private nested class `bp` has an `xx()` method that reads `prefab.GetComponentsInChildren<MonoBehaviour>(true)`. No `prefab` member is declared on the class, so this cannot resolve. The shield coroutine builds a `TestRunner.ao`, sets `shield.max0 = PetManager.ShieldMax`, and passes it by ref to `TestRunner.jx`. I can't find `ao` declared anywhere in this file. The damage helper the rest of the runner probably uses is named `Thrash`, not `jx`, though that needs a check. My plan is to declare public `GameObject` fields `prefab`, `copy` and `live` on `bp`, since the visuals comparison reads like it contrasts a prefab, a copy and a live instance. I will add a small private struct `ao` with a single `float max0`. Both calls will go to `Thrash` instead of `jx`. I'm keeping the struct minimal and not passing `ShieldMax` directly, because `Thrash` takes the state by ref and may expect it.

The row logic stays as it is. A 0.6 thrash should leave the share of the pool strictly between 0.2 and 0.6. The zero-max guard gives 0 when `ShieldMax` is not positive. After resummoning, the share must stay within 0.08 of its earlier value. A 5 thrash should then spend the pool, meaning 0.5 or less. The test should confirm these rows pass once the file builds.